When a client registers against an older service, the service answers OkServerTooOld. Today the client still treats that service as current unless the client itself passed in the v100 version string, so it keeps sending and replaying SelectMask to a service that is too old for it. The client should fall back to old-server behaviour whenever the service reports it is too old.

Right now, after a successful registration (retVal is Ok or OkServerTooOld), _oldserver is set only by comparing _Version, the version string this client passed in, with IFVersion.v100.ToString(). The return value plays no part in it. So when the service explicitly answers OkServerTooOld but the client registered with a newer version string, _oldserver stays false, and SelectMask is still sent and replayed as if the service understood it. The fix is to set the flag when retVal is OkServerTooOld, in addition to the existing v100 check. I want to keep the version comparison rather than swap it for the return code, because a client that deliberately registers as v100 should still get old-server behaviour even if the service answers Ok.

On any other return value the block is skipped and _oldserver keeps its previous value, and that stays the same. The comment above the check needs updating to name both triggers. A test should cover four cases. The first is OkServerTooOld with a non-v100 version, where the flag is set and SelectMask is suppressed. The second is Ok with v100, where the flag is set. The third is Ok with a newer version, where the flag is cleared. The fourth is a re-registration that changes from OkServerTooOld to Ok, where the flag resets to false.